Two problems with the board animations. When the game is won, board animations and effects freeze partway because they follow the game clock, which stops at the win. They should run to their end while the displayed time and the recorded statistics keep the winning time. Also, an advice highlight should disappear in the same frame that one of its advised tiles is taken, not linger.

Today updateCurrentState computes l_now from MahjongManager.Instance.GetCurrentTime(), the game clock. Once the game is won that clock stops, so l_coef never moves past the win moment and every running On/Off delegate stays stuck mid-animation. I need a separate time base for the boards. It should advance with Time.deltaTime whenever the game is not paused and a grid exists, whatever the game state, and it should reset alongside currentTime. The manager can then expose it as AnimationTime, and this component reads it instead. GetCurrentTime stays frozen, so the time label and the saved statistic still show the winning time. A pause still stops the animations, which is the behaviour I want.

For BOARD_EVENT_NEW_ADVICE, l_holds currently depends only on elapsed time and on whether the grid's last advice pair matches tile1/tile2. Taking one of the advised tiles doesn't change the last advice, so the highlight stays up until ADVICE_DURATION. I want to check isTileAssociated on either tile first. If either is taken, I call l_off at 0, so the remaining tile is restored, then hide and return. Tests should assert two things. After advice is shown and its tile taken, no dynamic advice board remains active. After a win, running the world for 3 seconds clears every board, while the game time, the time label and the stored statistic time stay unchanged.